The Cut, Copy and Paste buttons on the main form's toolbar do nothing when clicked, though the Edit menu's Cut, Copy and Paste items work. Users expect the toolbar buttons to act exactly like the matching menu items, for example copying a selected cell in the sizer's report to the clipboard.

On the main form, mnuEditCopy_Click, mnuEditCut_Click and mnuEditPaste_Click each handle only their menu item's Click and pass the form to the shared mnuEditCopy_Click_Handler, mnuEditCut_Click_Handler or mnuEditPaste_Click_Handler. CopyToolStripButton, CutToolStripButton and PasteToolStripButton are probably not wired to anything, so clicking them has no effect. The simplest fix, and the one the existing code points to, is to add each button's Click to the Handles clause of the matching menu sub. Then both paths run the same handler. I prefer this to writing separate button subs, because there is nothing separate to keep in step with the menu code later. Edit > Delete and Insert Rows have no toolbar buttons in this set, so I leave them alone.

The handlers take only the form, not the sender, so which control raised the event does not matter. I still want to check whether the timer that enables the menu items also enables the buttons. If it does not, a button could be clicked when the menu item is disabled. For the test, I extend the sizer-report copy test: click Edit > Copy, check that the clipboard holds "37", clear the clipboard, then click CopyToolStripButton and check for "37" again.